The stairs code builds its extend helper through a `LibraryData` namespace qualifier. The extend class now lives in the main project, where it is exposed to IronCAD's toolbar as the "Extend steels" command. Elsewhere the code is already moving to that single extend class, so the stairs builder should use it too, keeping one extend implementation for stair stringers and landings.

In IPROSteelStairs there are four places that extend a profile against a neighbouring member. One is the left member, one is the right member, and two are the landing steels at indices 1 and 0. Each creates `New LibraryData.IPROExtend`, sets ICPage and IZBaseApp, and runs only when the neighbour is not Nothing. The commands entry class calls IPROExtend without any qualifier, for example in ExtendSteels. The wire-placement code is also changing from GARSAVIKExtend to IPROExtend. So the extend class is meant to be reached as IPROExtend from the project's own namespace, and the `LibraryData.` prefix probably no longer resolves.

I will drop the qualifier at all four sites. I will not add an Imports line or an alias, because the other callers already use the short name. The property names used in the With blocks, ICPage and IZBaseApp, match those that IPROCommands sets on IPROExtend, so those blocks can stay as they are. I still need to check the members set later in each block, like Steel1, against the class. I also need to search for any other `LibraryData.` references that would break. The Nothing guards stay the same, so stairs without a left or right member, or without landings, still skip the extend. A test should build a stair with both side members and both landings and check that each profile reaches its neighbour. It should also build one without side members and confirm that nothing is extended.